In the scenario editor, selecting a tank hex and then selecting a hex that holds more infantry than the editor normally allows leaves the unit panel pointing at the earlier tank. Scenario files can contain such overfull stacks. The open/close hatch button stays usable, and clicking it toggles the hatch of the tank from the previous hex. After selecting an overfull stack, the hatch control should not act on any tank from an earlier selection, and the previously shown tank's hatch state should stay as it was.

In PanelUnits, the own-side view clears m_theTank only inside the branch guarded by numInf <= 3 and numSmallInf <= 2. A comment explains that this view, unlike the enemy view, does not return early on an overfull stack. It skips the counter slots and still goes on to update the tank buttons. So when the stack is overfull, m_theTank keeps whatever the last hex set, and the hatch button logic below works off that stale tank. The hatch button then toggles a counter that sits on a different hex.

The fix is to reset m_theTank to null before the guard rather than inside it. Every refresh then starts with no tank, and only the counter loop inside the guarded branch can set one. I could instead make the overfull path return early, like the enemy view. But the comment says skipping the slots while still refreshing the tank buttons is deliberate, so I keep that flow and only move the reset. I still need to look at the tank-button code below and confirm that a null m_theTank hides ButtonOpenCloseHatch, which I expect it does, and that nothing else assumes the tank survives across refreshes.

For a test I build an overfull stack on 3.3 by adding two more Russian squads to the Sample Clash scenario, giving four. The test loads that scenario in the ScenarioCreator, switches sides, and clicks hex 8.3 (the axis tank) and then hex 3.3. It then fires the hatch click. It asserts that the hatch button is inactive and that the tank's bHatchIsOpen has not changed from before.